Stars and asteroids around the ship are supposed to be spawned once and then topped up one strip at a time as the ship nears an edge of the spawn window. Instead, spawning fires constantly while the ship sits well inside the window, so space keeps filling up and the window keeps moving back and forth. Spawning should happen only near an edge.

In `chunkSpawner`'s update, each of the four edge checks compares the spawner's position with the matching bound of `player.spawnRangeX` or `player.spawnRangeY`, and the comparisons point the wrong way. The upper-x check fires when `transform.position.x <= player.spawnRangeX.y - 5`, which is true anywhere more than 5 units below the top edge. The lower-x check fires when the position is `>= spawnRangeX.x + 5`. So for a ship in the middle of the window, both checks pass on every frame. Each one calls `Spawn` and shifts the window by `spawnRange`, first up and then back down. The y checks have the same fault. The comment above the first check already says what is meant: trigger within 5 units of the upper edge. The fix is to reverse each comparison so that the upper checks use `>=` against `y - 5` and the lower checks use `<=` against `x + 5`. The `state` assignments, the `Spawn` arguments and the shifts by `spawnRange` stay as they are.

One edge case needs care. After a slide, the ship has to land outside the 5-unit margin of the new window, or the same branch fires again on the next frame. That holds only if `spawnRange` and the window size allow it, so I still need to check those values. A test should cover three things. An idle ship must leave the star and asteroid counts unchanged across many frames. Thrusting upward must move `spawnRangeY.y` by exactly one strip. Every spawned object must stay inside the new window, with one strip's worth of objects in the new area.